The code that walks the chart folders by year, month and day, and the code that archives records on delete and edit, use names like dichai, dichai2, dichai3, fPathnews, fPathnewsnews and fPathnew. They say nothing about what they hold and differ by only a suffix, so it is easy to confuse the root folder, the flat 9999 folder and the dated 9998 archive folder. The same kind of throwaway naming (test, temp55, aaa) appears elsewhere in the project. I want these variables to describe their roles so the code can be read and reviewed, with no change in behaviour.

The search routine starts at the quavovex_chart_pt folder under STANDALONE_PATH and goes three levels down. It skips the folders 9995 to 9999 and checks each level's name against its own slice of from_datepicker and datepicker, using characters 0–4, 4–2 and 6–2. At the deepest level it reads the files and drops deleted ones and any whose names do not start with the tab prefix. The loop variables are dichai, dichai2 and dichai3, so the reader has to count levels to know that they are year, month and day. The archive routines for delete and edit have the same problem. fPathnews is the storage root, or C:\test\ when a debugger is attached. fPathnewsnews is the root plus quavovex_chart_pt\9999\. fPathnew is the 9998 archive folder mirrored by the record's date. These three names differ only by suffix, and the File.Move, File.Copy and Replace calls depend on swapping one prefix for another, so a mix-up there would send a file to the wrong place.

The cause is plain: the names never said what they stood for. I'll rename the year, month and day loop variables to yearDir, monthDir and dayDir. The root becomes rootPath, the 9999 folder becomes flatPath, and the dated archive folder becomes archivePath. stpath is left as it is. The existing comments already explain its role as the record's date folder, and renaming it would spread the change into more lines than it helps.

I'm choosing a strict rename and not a restructure, even though the code invites one. The five-way comparison against 9995–9999 could be a set lookup. The repeated Convert.ToInt32 on names TryParse has already parsed could reuse the parsed result. The date-folder path is built the same way several times, in both the delete and edit routines, and could be a helper. Each of those could change behaviour in subtle ways. One example is the per-level comparison, whose day bounds apply inside every month in range, as the comments note. I want this change to be reviewable as having no behavioural effect, so logic, strings and call order all stay the same. The DateTime format used for the archive copy's prefix also stays exactly as written. Whether it is right is worth a separate look, not something to change in a rename.

The main edge case is completeness inside each method. Every use of an old name has to change together with it. That includes the Replace arguments in the 9999/tab-2 branch of delete and the nested Replace in edit's second File.Delete, which rebuilds the date path from rootPath. A stray old name would fail to compile, which is a useful check. A mistake that swaps flatPath and archivePath would still compile and would silently change where files go, so I'll compare each Replace pair carefully against the original meaning.

Alongside this I'll apply the same kind of rename in the other places with meaningless names. These are the split title and order parts in the AutoSet handlers, the codename item in InitCondition, the decrypted field loop in the DAO, and the parsed request dictionary in the form-save handlers. Each of these is local to its method, so nothing outside needs to change.

There is no new behaviour to test, so the goal of testing is to show nothing moved. For the search, I'd use a fixture tree with year, month and day folders, the excluded 9995–9999 folders, a non-numeric folder, and files with and without the tab prefix and "delete" extensions, then confirm the same file list comes back. For delete and edit, I'd confirm that files from both the 9999 path and a dated path end up in the same 9998 locations as before.